When a workshop user places an order, the order items record the product's base sale price (135) and not the discounted price the cart showed (108). The stored unit and line prices should match the cart price the customer actually agreed to.

At the moment the order controller builds each order item from the product: UnitPriceInclTax is copied from Cart.tblProductMgmt.SalePrice, and PriceInclTax is quantity times that same SalePrice. The cart row already carries its own UnitPrice. For a workshop-authorized cart that price is probably the discounted one. The order-summary test does not yet check the SalePrice or the order Amount. So no test yet pins the summary and order total at 108 while the items keep 135. The WorkShop order listing then reports 135 as well. The fix is to take both the unit price and the line total from Cart.UnitPrice and keep the product lookup only for Weight. I prefer this to working the discount out again from the product, because the cart is the single source of the price the user saw.

Carts without a discount should still behave the same. That holds if Cart.UnitPrice equals SalePrice in that case, which I still need to confirm where the cart is filled. In the tests, the WorkShop listing should now expect 108 for UnitPriceInclTax. The checkout test should assert 108 for both the order-summary SalePrice and the placed order's Amount. That pins the whole chain from cart to stored item.